Advancing from mission 0 to 1, and from mission 1 to 2, should clear away the leftover objects of the earlier mission: the enemy, the limo and the pickup. Today the enemy and the pickup are cleaned up through routines meant for other kinds of object. Separately, when the player gets out of the van they appear exactly at the van's position rather than beside it. Mission cleanup should be reliable, and the player should step out in a sensible spot.

In the mission-advance code, the block that moves to mission 1 finds "EnemyM1_0" and "Limo_0", but it passes the enemy to DespawnLimo while the limo goes to DespawnItem. The block that moves to mission 2 sends the enemy to DespawnItem but the pickup to DespawnPickup. Calling limo-specific or pickup-specific despawn logic on objects it was not written for is probably why cleanup misbehaves. These leftovers only need removing, so I want every one of them to go through the generic DespawnItem, which the same blocks already use for the limo and the enemy. I'll check in the project whether DespawnLimo and DespawnPickup are still called anywhere else before deciding what to do with them.

In the exit-van code, playerPosition copies VanParent's x and y with no offset, so the player spawns inside the van. I'll shift x by -1.8 and y by -2.5 and leave z and the rotation copy as they are. A fixed world offset ignores the van's heading, which is acceptable for now. Tests should cover both mission transitions, checking that each named object is gone, and should check that the player's exit position is offset from the van.